The "create/update database" button in the Funções screen has no test for the case where the database already exists. Running it again should report both "Tabelas Criadas com Sucesso" and "Tabelas Atualizadas com Sucesso", and the database should remain reachable afterwards. Without this check, a rerun that breaks the existing database would go unnoticed.

This test class already drives forms on the UI thread through Ambiente.NaUI. It calls private handlers with Ambiente.Chama and reads dialog text from Ambiente.Mensagens, as the wrong-password test does by skipping the messages that were there before. I can reuse that pattern. I open frm_funcoes, call btCriaAtualizaBD_Click, and take the last message logged after the starting count. After trimming it, I compare it to the created line, vbNewLine, then the updated line. That pins both phases. It also confirms the handler finishes rather than stopping early because the tables already exist.

The summary promises that the tables keep their rows, but the test does not count rows. Afterwards it calls BancoDeDados.testaConexaoBanco with REDE, 127.0.0.1, SQLEXPRESS, sa and fcx, plus the port from Ambiente.Principal.configPDV.MSSQLServerPorta, and expects "OK". That only shows the instance still answers. Checking row counts before and after would need to happen elsewhere, so I should probably word the summary to match what is asserted. The test depends on the database created by earlier fixtures, which still needs a look.